The bank account model in 048 and callers in 066 refer to SEPA payment types by names that SepaPaymentType does not have: DirectDebits, DirectDebitsWithMandat, Incoming and FinanceIncoming. They also ask for a type's label through GetName(). Those callers should build and behave correctly against the existing payment types. Stored values and the choices users see in selection lists must stay as they are.

SepaPaymentType already keeps older and newer names side by side. For example, DirectDebitEbicsCore has the same value as ForderungAsBasicDirectDebit, and CreditTransferEbicsSct has the same value as Verbindlichkeiten. ToText gives the label and returns "Unbekannt" for values outside the declared members. The cleanest fix follows that same pattern: add the missing names as extra members that reuse existing values. I prefer this to renaming every caller or adding a separate mapping type, because integers already stored keep their meaning. I mark the new members Browsable(false) so that lists built from browsable members do not show duplicate entries, and I do the same for the related approval and position enums. The mapping is partly a guess from 048's export paths and interim accounts. FinanceIncoming pointing to CreditTransferEbicsSctInstant is the least certain and probably needs a look.

GetName should just delegate to ToText. Because the new names share values with existing members, ToText needs no new cases. One catch: when a value has several names, Enum.ToString and Enum.GetName may return any of them, so I still need to check any code that relies on them. Tests should check that each new name casts to the integer of the member it stands for, and that GetName matches ToText.